Two bugs need fixing. First, MP3Fader's own MPEG reader gives up on files where the first audio frame starts after byte 8192, which happens when a long tag sits in front of the audio. Both readers, ours and Apex.Mpeg's, should find that first frame and report version, layer, bitrate, sample rate and frame length correctly for Layer I, MPEG 2 Layer III and MPEG 1 Layer III. Second, the LED button looks wrong when the host window switches Enabled on and off directly, as FrmMain.loadPanelSettings does. It should look the same as when enable() is called.

MP3Fader's reader loops over candidate headers and accepts one only when the next frame's sync confirms it. It stops looking after byte 8192 because it calls ReadHeader(fileData, 8192). A file with a leading tag longer than that never gets a header, even though the audio is valid. I am letting the search run to fileData.Length, since a leading tag can be any length. The confirmation step then depends entirely on the frame length. If FrameLength is off by even a few bytes, the reader lands beside the next sync, rejects a good header and keeps scanning. So I want the frame length for each layer and version pinned down, not just the header fields. Whether either reader gets Layer I's four-byte slots or the 72 factor for MPEG 2 Layer III right still needs a look. The test will tell.

For the test I will write temporary files myself instead of adding more lame output to Data/. Each file holds 20 frames, each made of a four-byte header followed by zeros, so the frame length is exact and known. It covers three cases:
- Layer I, MPEG 1, 128 kbit/s, 44100 Hz, 136 bytes per frame.
- MPEG 2 Layer III, 64 kbit/s, 22050 Hz, 208 bytes per frame.
- MPEG 1 Layer III, 128 kbit/s, 44100 Hz, 417 bytes per frame, behind 10000 zero bytes so the first frame starts past 8192.

The same assertions run against both readers in one loop, so the two cannot drift apart. The temporary file is deleted in a finally block.

The test namespace is MP3Fader.Tests, so a bare MpegAudioFile resolves to MP3Fader's copy before the Apex one. I will put an alias inside the namespace that points at Apex.Mpeg.MpegAudioFile, and reach our reader with global::MP3Fader.MpegAudioFile. This is more reliable than depending on the using directives at the top of the file.

For the LED button, the existing test only covers enable(). enable() leaves Pressed true and the PbOn picture showing. Setting Enabled directly goes through no logic of ours, so the pictures never update. I will subscribe to EnabledChanged in InitializeComponent rather than asking every host to call enable() and disable(), because the host already sets the property. The extended test checks these steps:
- After enable(), setting Enabled to false shows PbDisabled.
- Then setting Pressed to false and Enabled back to true restores Pressed and shows PbOn, as enable() does.

While I am in the ID3v1 readers, both should close their stream in a finally block. Their track-number rule also needs to follow ID3v1.1: a zero byte at position 28 followed by a non-zero track byte. At present they only accept values between 2 and 31, which drops track 1 and any track above 31. Those changes fall outside this test hunk, but they belong with the same job.